Each of the wizard's small dialogs (Options, New source, Select sources, Advanced settings, About) builds its own OK and Cancel buttons and sets its own dialog frame: fixed border, no minimize or maximize, start position, Enter and Escape handling. The copies have already drifted: button positions are hand-placed per form, and start positions differ between dialogs. The Options dialog should get its frame and buttons the same way as the other dialogs, so that they all look and behave alike. Its behaviour must not change: OK writes the options to InfoletNews.Options and Cancel changes nothing.

OptionsForm2 derives straight from Form. In InitializeComponent it creates buttonOK at (152, 140) and buttonCancel at (233, 140) and gives them their DialogResults. It hooks buttonOK_Click and adds the buttons to Controls along with the limit label and numeric box. It then sets AcceptButton and CancelButton, a 320×176 client size, a FixedDialog border, no minimize or maximize box, CenterScreen and the title "Options". The other dialogs repeat the same block with their own numbers.

I am moving the Options dialog onto the shared dialog base, the same step the other dialogs are taking. The form keeps adding only its own controls and then calls SetUpDialog("Options", 320, 176, true). The base builds OK and Cancel and places them from the client size, which puts them at y 140 as before and a few pixels from where they were on x. The private buttonOK and buttonCancel fields have to go, because the inherited protected ones now serve. Handler wiring is the one ordering trap: buttonOK only exists once SetUpDialog has run, so the Click hookup for buttonOK_Click must come after that call. Subscribing before it would throw on a null reference. The form already started CenterScreen, and the base uses CenterScreen too, so that stays the same here. The buttons are now added to Controls after the numeric box rather than alongside it, which probably keeps the tab order as it was.

A test should open the Options dialog and find the OK and Cancel buttons by their text. Clicking OK should still write the alert, sound, URL and limit settings, and Cancel should leave InfoletNews.Options alone. Enter and Escape should still map to OK and Cancel.